Each UI test class carries its own copy of the same helpers: finding a control, clicking a button, closing all forms, logging in, editing BasicSettings.xml. The copies have drifted apart. One Click shows the button's tab page first and another does not. The cashier test does not log in at all. It fills the csBasicConfig caches by hand, so it never runs the start-up path a real user goes through. I want every test to share one set of these user actions and to reach its screens through a real login. A fix or change to a helper would then apply everywhere.

Right now this test class defines its own static Find, Click, Setting and CloseAll. The class around it imitates login in its setup. It builds a csBasicConfig, sets the user name to admin, and loads MemberInfor, EmployeeInfor, ItemInfor, ConsumptionCardClass, ProductInfor, OtherInfor and DeductRule into the caches. The comment calls these "the caches loginForm fills at login". The login tests and the menu tests have their own near-identical copies of the helpers. Those copies differ in small ways. This Click selects the TabPage before PerformClick, the menu tests' Click does not, and their Open looks only in MdiChildren.

The problem is the duplication, plus the hand-made cache setup. If loginForm loads another table or changes how it fills a cache, this test still passes against a state the program never produces. A shared static class that all the test classes import with "using static elvetra.Tests.Ui" gives one Find, one Click that shows the tab page, one Login, one CloseAll and one Setting. The setup here can then just call Login() with its default admin and 1234. The login tests keep a small LoginWith wrapper because they need the loginForm back, not the main window.

The shared Setting matches each key with a regex over the element's text and takes several key/value pairs. This file's version used IndexOf and Substring, which throws when a key is missing because IndexOf returns -1. The regex version simply leaves the file alone in that case. I keep the Row and Num helpers and the picker helper local, since only this class uses them. System.IO is no longer needed here, but System.Reflection stays because other code in this file may still use it; that needs a check when I compile.

I am also dropping the assertion that the next 收银单 bill number is today plus "0002". It tests csMakeLog's numbering rather than what a checkout does to stock and balances. Now that setup goes through a real login, I would rather not tie this test to how many numbered rows exist. Whether that numbering deserves its own test still needs a look. There are edge cases to keep in mind. Login() returns null when refused, and the setup ignores the return, so a bad password would surface later as a missing-screen failure, not in setup. Login also leaves loginForm and fmMain open. Each test's finally already calls CloseAll, which now comes from Ui and disposes every open form, so those windows go too.

The tests should show that nothing in behaviour changed. The checkout still takes 10 at 20 down to 9 and 180 in StockLeft, and the member, picker and dialog steps behave as before. Those steps now run against caches loaded by loginForm itself. The login tests should still see fmMain open on 1234 and "密码错误!" on a wrong password through the shared helper.